The HostApp.Id enum has a set of alias names that exist only so vimexp can spell ids its own way: Empty, ArchiCAD, SketchUp, IfcDotNetApp, FbxDotNetApp, ObjDotNetApp, RvmApp, GltfApp and TrezDApp. These duplicates make it unclear which name is canonical. They should go, and vimexp should use the canonical ids, while publish-option names such as REVIT, AutoCAD and RVM keep working.

GetHostAppIdByImportType maps each ImportTypes value to a HostApp.Id. Today it returns the alias members: Empty for None and the default branch, IfcDotNetApp, FbxDotNetApp, ObjDotNetApp, RvmApp, GltfApp and TrezDApp for the importers, and ObjDotNetApp for ReCap and Faro/LAS. Each alias is assigned the value of a canonical member such as ImportIFC, Import12d or Unknown. So I can switch to the canonical names and every returned value stays numerically the same. ReCap and Faro/LAS still share ImportOBJ, so the comment above those cases remains true. Other vimexp code needs the same rename, for example the advanced-options dictionary moving from ArchiCAD to Archicad and the export defaults moving from SketchUp to Sketchup. Any other uses of the removed aliases in files I haven't gone through will probably fail to compile until I rename them too.

I keep REVIT, AutoCAD and RVM because publish options probably look ids up by name. RVM and RvmApp both alias ImportRVM, and enum name lookup on a value with several names is ambiguous. So I make the display-name switch return nameof(Id.ImportRVM) explicitly instead of relying on whichever alias would win. A test should check that every ImportTypes value maps to the same numeric id as before, that None and unknown values give Unknown, and that ImportRVM's name resolves to "ImportRVM".